Several test classes each carry their own private copy of the helper that looks up a named Quartz scheduler and of the polling wait helper, with a fixed 15-second limit. I want one shared copy in the test environment class, with a roomier default wait, so the tests stay consistent.

Right now at least three test classes define a private Raw(Name), which builds a StdSchedulerFactory with quartz.scheduler.instanceName set and returns the scheduler of that name. They also define a private WaitFor, which polls a condition every 25 ms until it holds or 15000 ms pass. One copy has the limit hardcoded, and the others take it as a defaulted parameter. The copies are near-identical, so any tweak, such as the timeout, has to be made in each place. The test environment class already holds shared helpers for making folders, so it is the natural home for both. I'll add public static Scheduler(Name) and WaitFor(Condition, Milliseconds), which need the Quartz, Specialized, Diagnostics and Threading usings.

I'll keep the optional parameter but raise its default to 20000 ms. The slower chain tests, which wait on the start-up chain reaching Verify, get more headroom, and callers can still pass a tighter limit. WaitFor still reports false on timeout rather than throwing, so each caller's Assert.True keeps its own message. Every call site of Raw and WaitFor has to move to TestEnv.Scheduler and TestEnv.WaitFor, and the private copies have to go. Those classes can then probably drop their Quartz.Impl, Specialized and Diagnostics usings. The existing tests still exercise the helpers, so no new test is needed.